The drive shredder view has two display problems. When a job will take an hour or more, the ETA drops the hours, so 1h05m looks like "05:00". The finished-drives list can also record the wrong drive name. Long jobs need a correct ETA, and each completed drive must be listed under its own name.

Right now the progress handler formats ETA with the "mm\:ss" custom format. That format shows only the minutes and seconds components of the TimeSpan, so any hours are silently dropped and a 65-minute estimate reads as "05:00". I want minutes:seconds kept for the short case, since the comment gives 125000 ms becoming "02:05", and I want an hours prefix added once TotalHours reaches 1. Casting TotalHours to int instead of using the hours component keeps durations over 24 hours correct, because the day component would otherwise be lost in the same way. The -1 sentinel, which keeps the previous text, is left as is.

The second problem is in the drive-finished branch. It queues ShreddedDrives.Add(CurrentDriveLabel) through BeginInvoke. Because that call is queued, the label it reads may already point at the next drive by the time the delegate runs. I'll copy e.DriveName into a local before queuing, so the name is fixed at the moment the event arrives. I should also check that DriveName carries the label format the list expects.

Tests should cover the ETA text for 125000 ms, for exactly one hour, and for a value past 24 hours. They should also cover two drives finishing back to back, with each one listed under its own name.